Several gauge design editors each look up a property on the edited element by name through reflection, with their own null handling. The stroke editor is one of them, and its copy is a private GetProperty helper. The copies can drift apart. The lookup should live in one shared place and behave the same in every editor, with no change to what the editors do.

In the stroke editor, SetStroke takes the owner as either the element's Shadow property (when brushType is ShadowStrokeBrush) or the element itself. It then reads StrokeElement from that owner through a private static GetProperty. That helper returns null when the owner is null or when the type has no such public property, and otherwise returns the value. The margin editor inlines the same lookup for Margin. The font and bounds editors inline only the PropertyInfo lookup, because they need the property itself. So there are two operations repeated across files. I'm putting both in the shared Utils class: FindProperty returns the PropertyInfo, and GetPropertyValue builds on it. This lets the font and bounds editors keep working with a PropertyInfo, instead of everything being forced through a value-only helper.

The null behaviour has to stay exactly as it is. A missing Shadow gives a null owner, which leads to a null stroke, and the editor then disables itself. A test should check that an element with no Shadow, or no StrokeElement, leaves the stroke editor disabled without throwing, and that a valid StrokeElement still fills in the thickness. Once the helper is gone, the System.Reflection import is no longer needed in this file or the margin editor.